When no custom spur bands are configured, the spur amplitude calculator in the common FFT analyzer is built with default leakage widths in the wrong order. Harmonic, fundamental and DC spurs get each other's widths, so default-band spur amplitudes are wrong. The widths should line up with the calculator's parameters.

In the else branch, the CustomSpurAmplitudeCalculator<TypicalNToneAnalysis> is built from BinConstants.GetDefaultLeakage values in the order Fundamental, DC, Harmonic, WorstOther, Fundamental. The comment there even warns that the order differs from the custom branch. That means the first three widths are shifted, and each spur type is measured with another type's leakage band. The calculator probably expects Harmonic first, then Fundamental, DC, WorstOther and a final Fundamental-style width, which is what the custom branch passes. I still need to confirm that against the constructor signature.

The fix is to move the Harmonic value to the front and leave the rest alone. I'll rewrite the comment so it says the order matches the calculator, not that it differs. A test should run with no custom bands, using a window whose harmonic, fundamental and DC default widths differ. It should check that each spur type's amplitude uses its own width and matches what equivalent explicit custom bands give.